The product detail page's load logic and its price helper are hard to read and maintain. Values pulled from the product record sit in locals named question1, question2 and question3, which say nothing about what they hold. The discount variables are initialised to placeholder values that are overwritten straight away, and some locals (a duplicate price double, an unused temporary price) are computed and never used. GetPrice also goes through a needless temporary. I want this tidied so the code says what it means, with the displayed labels and computed sale price exactly as they are today.

In the page-load code, the product record is fetched through P.GetProductInfo for each field. The name, ID and price go into question3, question2 and question1, and those names hide what they hold. Later, Label1.Text gets question2 (the ID), Label2.Text gets question3 (the name), and the discounted price SalePrice1 is computed from question1. Anyone reading the price formula has to scroll back to learn that question1 is ProductPrice. I am renaming them to productName, productId and productPrice so each use explains itself.

There is also dead weight. The double sy is converted from ProductPrice and, as far as I can tell, never read. SalePrice is what feeds Label4, so sy can go. In the same way, tProductPrice is assigned Convert.ToDouble(question1) and then ignored, because SalePrice1 converts the string again itself. Both locals disappear. Before I delete either one I will search the rest of the method to confirm nothing reads sy or tProductPrice, since I only trust the uses I can see.

The discount variables have a pattern worth fixing. Both dis and Producr_dis start at 100 and are then unconditionally overwritten, dis from Convert.ToInt32(Session["dis"]) and Producr_dis from P.GetCatalogDis for the product's CatalogID. The 100 defaults look like fallbacks, but they never act as one. Collapsing each to a single initialised declaration makes that honest and changes no behaviour. I am renaming Producr_dis, which is misspelled, to catalogDIS because it holds the catalog discount. I am renaming the member-group discount local UserGroup to userG so it no longer shares a name with the PelroDor.Business.UserGroup type it is built from. The SalePrice1 formula stays the same: price times dis/100, times the catalog discount/100, times the group discount/100.

I am deliberately not addressing the repeated P.GetProductInfo calls, where the same DataTable is fetched again for every field. That is an obvious next step, and there is already a dt from N.GetProductInfo that could serve. But it changes how many queries run and it touches every line in the block. I am keeping this pass to renames and dead-code removal, so a reviewer can confirm the output is identical. Caching the row belongs in its own change.

GetPrice currently declares tprice as "0", overwrites it with Label5.Text, and returns it. The "0" is never observable, so returning Label5.Text directly is equivalent. The odd indentation inside it also goes away.

For verification, the behaviour to pin down is that, for a given PID and session (UserID, dis), Label1, Label2, Label4, Label9, stock, buymarket and the SalePrice1-derived output hold the same values as before. GetPrice should return whatever Label5 holds. Edge cases stay as they were: a missing Session["dis"] converts to 0 through Convert.ToInt32(null) both before and after, so the sale price behaves the same. An invalid PID still fails at the first Rows[0] access. A quick comparison of page output for one product, with and without a regie price, should be enough.